The AKA Quick Assemble action handler on the kit specification graph extension carries clutter that makes it harder to read and maintain. The background work is wrapped in a try/catch that only rethrows. A helper object is built and never used. The assembly result is stored in a variable that nothing reads. The handler's name is cased differently from the rest of the AKA naming. I want the handler tidied so it reads cleanly, while the assembly behaviour, the save, and the immediate return stay exactly as they are.

Right now `cWAKassembleKits` copies the kit inputs into locals and saves, then starts a long operation. That operation builds a fresh `INKitSpecMaint`, reloads the spec, calls the static `CWAKKitAssemblyHelper.Assemble`, updates the header and saves. Three things in it do no work. The whole lambda sits inside a `try` whose `catch (Exception)` only does `throw;`, which changes nothing about how errors reach `PXLongOperation`. `assembleKits` is a `CWAKKitAssemblyHelper` instance that is never used, because `Assemble` is static. `asmResponse` is initialised outside the lambda, reassigned inside it and never read. Once the catch is gone, `using System;` is only needed for `Exception`, so it can go too.

I'm keeping the `Assemble` call but dropping its result. That result is probably worth acting on later, for example to surface failures. Doing that now would change behaviour, and this work is cleanup only. Removing the outer `asmResponse` also means the lambda no longer captures and writes a variable from the enclosing method, which is cleaner for background work anyway.

The rename to `cWAKAssembleKits` needs care. In Acumatica the handler is tied to its `PXAction` field by name. I still need to check that the field's casing matches the new name. I also need to check whether any screen customisation, workflow or other code refers to the action by its old spelling. Since nothing visible should change, a test only needs to confirm three things: the action still appears and runs, the spec record is updated and saved after assembly, and an exception thrown in the background still reaches the long-operation status as before.